The user-editing page's code-behind is hard to read because of vague names. The rights lists are called pdata and subdata, the freshly created account is user1, the reloaded account is db, and the contact-tab save handler is just Save2. The upload-size limit is also written with a longer qualifier than the rest of the file needs. New contributors have to trace each name to learn what it holds. The names should say what each thing is: top-level versus sub-program rights, the new versus the saved user, and the contact save. Behaviour must not change.

The page keeps two lists of UserRight. One is filled in the initialisation path with GetRights(0), which gives the top-level programs. The other is refilled in ProgramClick with GetRights(itemId), which gives the sub-programs of whatever program was clicked. Right now they are called pdata and subdata. Neither name says "rights", and "p" is easy to confuse with the programs list declared just above them. I will rename them topRights and subRights so the pair reads as one level and the level beneath it.

The account-creation branch builds a UserInfo called user1. It fills in Email, UserName, EmpName, UserInfoId = this.Id, the audit fields and the rest, then passes it to _userManager.CreateAsync with Password. A few lines later it reloads a row by UserName into a variable called db and hands that row to AddToRoleAsync with "Admin". The comments already explain why these are two different objects: Identity wants a tracked user that it has saved. The names hide that distinction, and "db" reads like a context. Calling them newUser and savedUser makes the comment and the code agree. The field named user, which supplies CreatedBy and LastUpdateBy, stays as it is, so newUser also keeps it clearly apart from the signed-in user.

The contact-tab handler is Save2. Its doc comment already describes it as saving the contact tab: it creates the UserData row on first use and afterwards overwrites only Phone and Address. SaveContact states that in the name. In the upload loop, Common.Constants.MaxUploadSize becomes Constants.MaxUploadSize. That only works if Constants already resolves without the qualifier in this file, through a using directive or the enclosing namespace. I still need to check that, and also check that no other Constants type in scope would make the name ambiguous.

Every rename is purely lexical. Nothing about which rights are loaded, how the user is created, the error dialog built from result.Errors, data.Id being set from the new account's Id, the role assignment, or the file-stream ordering around OpenReadStream changes. The risky part is the set of references outside these methods. This is a partial ComponentBase, so the component's markup probably binds to pdata, subdata and Save2: loops over the rights lists and a button handler on the contact tab. Those bindings have to be renamed at the same time or the component won't compile. I'll search the whole project for each old name, including any string-based references, before I consider this done.

There are a few edge cases. A leftover reference in markup will fail at build time, which is the good outcome. A string-based reference would fail silently, so the search matters more than the compiler there. The private members are not visible outside the component, so there is probably nothing external to break, but I'll confirm nothing reaches them through reflection.

I don't expect new unit tests for a rename, but the checks should pin the behaviour down. The project must build. The top-level rights should render on load, and clicking a program should replace the sub-rights. Creating a user should still show Identity's errors on rejection and assign Admin on success. Saving contact data should still create the row the first time and later update only Phone and Address. An oversized upload should still be refused without touching the stored file.